Two overloads of setDepositSqlParameter, the [入荷予定 9] and [入荷予定 11] forms, take their values as strings but name most of them with an int prefix. Every value goes into a VarChar parameter, so the names say something false. The comments then have to explain the mismatch. Anyone writing a call or reviewing these methods can easily think they are passing numbers. The wanted outcome is that the value names in both overloads match their real string type. The methods should build the same parameter arrays as before, and the comments should describe the code without apologising for the names.

Both overloads build a SqlParameter array with one entry per value: nine in the [入荷予定 9] form and eleven in the [入荷予定 11] form. Each entry takes its name from the matching str…Storedparameter argument. Its type is SqlDbType.VarChar, and its Value comes from the matching value argument. Every value argument is declared as string, yet most are named intFirstParameterValue, intSecParameterValue and so on. In the eleven-value form the second one is already strSecParameterValue, so that overload mixes the two prefixes. The comments at the top of both methods exist partly to warn that the int prefixes do not mean the declared type is int.

The cause is simply misleading naming. There is no runtime fault. The Hungarian-style prefix is the only hint of type at a call site, and here it is wrong. Someone could format a number on purpose before calling, or doubt whether the stored procedure gets text. Elsewhere in the project I am tidying unclear names the same way, for example the reservation message fields strLoinMes and strLoMes.

I will rename the value arguments to str… names, use those names in the assignment bodies, and trim the comments. The nine-value comment will then simply say every value and parameter is VarChar, with conversion done on the server. The eleven-value comment will just point back to the nine-string form. Changing the declared types to int instead would fit the old names, but the comments make clear the VarChar layout is deliberate. It would also change which overload callers reach. The existing comment says the nine-value form is picked only when all eighteen arguments are strings, and a mixed call cannot land here. Renaming keeps the signatures' types, and so overload resolution, exactly as they are.

The edge cases are all about callers. Positional calls are unaffected because the types and order do not change. Any call that uses C# named arguments with the old int… names would stop compiling, so I still need to search the project for callers that use named arguments. The other setDepositSqlParameter overloads in this class probably have their own naming, and I am leaving them alone for now. In the eleven-value form I must take care that strSecParameterValue stays bound to index 1. Indices 0 through 10 must keep their pairing with the first through eleventh stored-parameter names, with the last slot at index 10.

Nothing else should need to change with these two methods. The generated SQL, the parameter names and the values sent to the procedure all stay the same. The XML summary comments on both methods stay as they are.

A test should pin down that behaviour is unchanged. For each overload it should pass distinct string values and distinct parameter names, then check three things. The array length must be nine or eleven. Every entry's SqlDbType must be VarChar. Entry i must carry the i-th name and the i-th value. A mistake that swaps two slots during the rename would fail that last check.